The currency meter lookup for XP and skulls still reaches the quantities view through the hub's old singleton and UI-manager names. The hub now exposes the dialog manager and its quantities view under new names, so this element has to follow them to compile.

Right now the switch on _currencyId picks the meter by going through ObjectManagerHub.instance.uiManager.quantitiesView.GetMeter, passing QuantityFacade.Type.Xp or QuantityFacade.Type.Skulls. The hub's access path is being renamed across the codebase. The singleton becomes Instance, the UI manager becomes DialogManager, and the quantities view becomes Quantities. Other elements are moving to the same path, including the flying-currency code and the bundle pickup dialog. I only rewrite the access chain in both cases and keep the meter types and the switch exactly as they are. I don't add a local alias or a cached helper. That would leave this file unlike its neighbours, which all spell the full chain inline.

Nothing changes in behaviour. Other ids still leave meter unset, as before. The call sites that matter are already covered by the wider rename, so the real check is that the project compiles. A small test could still pin that the XP and skulls ids each resolve to the meter for their own type.